Two things in the beauty-driven effects misbehave. The inspiration roll near beautiful things uses a fresh System.Random on every call, not the game's own random source, so results can't be reproduced from the game's random state. Worse, every time the room and colonist buffs are applied, each affected pawn gets another copy of the buff hediff instead of having its existing one updated, so duplicates pile up on pawns. Each pawn should carry one buff hediff whose severity follows the current value, and the roll should come from the game's random source.

Right now the inspiration check builds a new System.Random each time and calls Next(1, 100), then adds a hundredth of the thing's beauty and compares against 80. That sits outside Verse.Rand, which the game seeds and drives. It can't be reproduced from game state, and separate instances created close together may share seeds. Keeping a static System.Random field would fix the seeding but would still leave the roll outside the game's random source. So I'll call Verse.Rand.Range(1, 100). As far as I know, its integer form excludes the upper bound just as Next does, so the 1 to 99 range and the 80 threshold in the comment should still hold. I'll check that before relying on it and update the comment to name Range.

The hediff problem is plainer. Both loops already look up the existing hediff with GetFirstHediffOfDef, but then they overwrite that variable with a fresh HediffMaker.MakeHediff and call AddHediff unconditionally. Every call stacks a new instance. The fix is to create and add only when the lookup returns null, then always set Severity. The room loop keeps its floor of Mathf.Max(buff, 0.1f), and the colonist loop keeps plain buff. I'll also correct the room comment, which currently describes a new hediff on each call.

A test should apply each buff path several times and assert that a pawn ends up with exactly one hediff of that def, with severity matching the latest value. For the room path, a buff below 0.1 should be clamped to 0.1. In the colonist loop only colonists get the hediff, so a non-colonist should stay untouched. Save and load around these paths is probably worth covering too, now that the roll uses the game's random source.